Style still carries a Name property, always an empty string by default, that nothing in the drawing pipeline depends on. Related unused state (ids on GeoBrush, GeoFont and GeoPen, a ZoomLevel name, the canvas's NativeImage) is being dropped too. Style should keep only its active flag and filters, so the core types stop exposing dead state.

Today Style holds a private name field, initialised to string.Empty in the protected constructor, and exposes it through a public read/write Name. Beyond that, Style keeps isActive (true by default) and a filters collection, and those stay as they are. Name probably has no role in rendering. Since the same cleanup drops the ids from GeoBrush, GeoFont and GeoPen, the name from ZoomLevel, and NativeImage from the canvas, it makes sense to take this one out in the same pass instead of leaving it behind. Marking it obsolete would just keep dead state alive.

Removing a public property breaks callers, so I still need to search the project for uses of Style.Name on any derived style, in serializers, and in tests, and remove or rewrite each one. Serialized data that holds a "name" field may also need a look. The constructor summary changes to say the style starts active with no filters. A test should confirm that a new style is active, has an empty filter collection, and that the project still builds.